In the skin window, every locked skin preview that gets the black silhouette creates a brand-new material. Each refresh leaves the previous one behind, so materials keep piling up as players browse. Locked previews should look the same, but repeated browsing should stop growing memory.

Right now, when a skin is not owned, the refresh loads blackShader once per SkinWin instance and caches it in a field. It then builds a fresh Material from that shader and assigns it to renderer.material. Unity does not collect materials created this way on its own. So every redraw of a locked preview leaks one, and every reopening of the window leaks more. I'll create the black material lazily, keep it in a static field, and hand the same instance to every locked renderer. Making it static rather than an instance field means it outlives the window, so reopening SkinWin doesn't start a new one.

The alternative is destroying the material along with the preview object, but sharing is simpler and the look is identical. One point still needs a look: assigning through renderer.material may make Unity clone the material per renderer anyway. If so, renderer.sharedMaterial would avoid that. A test should check that showing several locked skins and reopening the window leaves a single black material.